The in-game ad chain does not share its turns fairly. Each step of the chain picks its network from a random roll seeded with the clock's current millisecond, so calls made close together get the same roll, and the nested steps of one call roll in lockstep. Some networks of a tier may then never be shown. Rewarded video flags also go stale: after a failed load, a later good load still reports an error, and a video closed early after an earlier rewarded one is not reported as skipped. Every network should get its turn, and the reward flags should describe the current video.

Today every step of the interstitial chain builds its own generator with `new Random(DateTime.Now.Millisecond)`. That covers `DisplayInterstitialAdvert`, `showOthers`, `Display2ndTierAds` and `DisplayThirdTierAds`. The comment in `DisplayInterstitialAdvert` already admits that calls in the same millisecond get the same roll. Worse, one call walks down several steps inside a single millisecond, so each nested step starts from the same seed as its parent. That ties its choice to the roll that brought it there, and some branches are probably unreachable. The existing test works around this by looping up to 3000 times with `Thread.Sleep(1)` until some output appears. The test is slow and only checks AdMob.

The fix I prefer is a single `static readonly Random random` that all steps draw from. I could instead seed from something finer than the millisecond, or pass a generator down the chain. A finer seed still gives nested steps fresh, unrelated seeds per call, which is wasteful, and passing a generator changes every signature. One shared generator keeps the same `Next(4)`, `Next(3)` and `Next(2)` odds the comments describe. It also removes the clock dependence, so the test no longer needs to sleep.

The chain test then calls `ShowIAD` 1000 times in one `Play.Printed` block and checks that every network got a turn. For that, each network must have something to show. I initialise `xBaidu` with the shared activity, fire `OnAdReceive` on the last registered interstitial listener, and set `XUnityWrapper.isInterstitialReady` to true by reflection. I then assert that the JNI call log contains `UnityAds.show`, `Renratec.hasInterstitial`, `Zenteza.canPlayAd` and the DU Apps `InterstitialAd.show`. The output check becomes `StartsWith`, because later shows may print more after the first AdMob line. The reload, `NotSame` and banner assertions stay as they are.

In the fall-through theory I keep `Display2ndTierAds` without Baidu and `DisplayThirdTierAds` with Baidu, and drop the other two rows. With a generator that no longer repeats per millisecond, those rows probably no longer give one fixed outcome, or they add little beyond the chain test. I should check that the remaining two still pin the behaviour the comment promises.

The rewarded video listener has two stale flags. `AdLoaded` sets `rewardAdLoaded` but never clears `rewardAdError`, so one failed load reports an error forever. `AdOnPlayBackStarted` sets `rewardVidbegan` but leaves `RewardVidCompleted` from the last video, so `RewardSkipped` stays false for a video closed before its reward. I clear the error on a good load and the completed flag on playback start, and update the close comment to match. The test extends the existing sequence. After the failed load it fires a load, a start and a close, then asserts that `hasRewardAdError` is false and `RewardSkipped` is true. The order matters: the earlier part of the test has already watched a video to its reward, so this catches the carried-over flag.

Alongside this, other tests move from constructing `GameData` directly to a shared `Play.Saved` helper that reads the saved JSON. `GameData`'s constructor becomes private, and its path getter creates the local application data folder if it is missing. The scenes tests drop their private `SavedLevel` in favour of the helper. These changes are unrelated to the ads, but they land with this one, so the test project must build with the constructor no longer public.